The PVP reward summary miscounts its lines when a battle awards more than one piece of equipment. The whole equipment block is counted as a single entry, so the line count derived from it is too small. That count should match the number of reward lines actually shown.

Fix the counting so every piece of equipment counts as its own line, the same way each item already does, and so the panel can size or lay out the summary correctly.

The reward text is built by looping over GameDataManager.gameData_daguai.jiangli.zb and then over daoju. Each entry adds text, and "\r\n" goes between entries. index2 goes up once per item. index1 goes up only once, after the equipment loop has finished. So three pieces of equipment give an index1 of 1, while the text holds three lines. Any count built from index1 plus index2 then comes out short. The comment states this plainly: _count is 1 plus the item count.

I'll move the increment inside the equipment loop so index1 matches zb.Count. That mirrors how index2 already works. Adding zb.Count after the loop would give the same number, but incrementing per iteration keeps the two loops alike. An empty or null zb leaves index1 at 0, as before. I'll also rewrite the comment. Whatever uses _count to size the text area probably needs checking, since it may have been tuned to the old, smaller value. A test should check that two pieces of equipment plus three items give a count of five.